The guild-war reward page does not compile after the database access API changed. It still declares the contribution and victory reward tables with the old table type. The page needs to work against the current table-lookup API so the grids can be built again.

In both grid-building blocks, which run only when `gridManager.IsGridEmpty()` is true, the page stores the result of `DB.GetTable` in a local typed as `DB.TableDB`. It then reads `.Count` to size the loop. Other callers are moving to the static `DB.GetInt(table, column, id)` form, and the table type no longer matches what `GetTable` returns. I expect `GetTable` now returns a `Dictionary<int, object>`, but I should check its signature. The fix is to declare both locals with that type.

I could use `var`, but an explicit type records the return shape and makes a compile failure point here if it changes again. `Count` means the same thing on a dictionary, so the loop bounds stay as they are. I still need to check how the rest of each loop reads rows, because indexer or key semantics may differ from the old `TableDB`. A useful test opens both tabs and checks that the row count equals the table's entry count.